When a chats request asks for message texts, each chat's texts come from its whole history, even when the request is limited to a time window. The texts should cover only messages from the window start onward, so they match the rest of the windowed response.

Today GetMessageContentForChatAsync selects MessageId and Content from Messages for a chat where IsDeleted = 0, with no date condition. PopulateMessageTextsAsync calls it for every chat on the page, so MessageTexts holds every non-blank message the chat has ever had. The handler already has a windowStart for the request, but it is never passed down. I'll add an optional DateTime? windowStart at the end of the repository method, after the cancellation token, so existing callers still compile, and update the interface to match. The handler then passes windowStart into PopulateMessageTextsAsync and on to the repository.

In the query, I append "AND MessageDate >= @WindowStart" only when windowStart has a value, and bind the parameter through the existing BindWindowStart helper. I still need to check how that helper handles null and what format it uses for dates. The comparison is >=, so a message stamped exactly at the window start is kept. Tests should cover three cases: with no window, every non-deleted message is returned; a message exactly at the start is included; an earlier message is excluded.